The levels the host builds are missing several things that the Unity scenes had. There is no tiled space background under the camera, bodies leave no trail, and they lack their particle child, their upright shade and the glow that follows them. The developer's aids (distance logging, draggable bodies, ellipse, speed and gradient tests, and the orbit band drawing) cannot be reached at all. Levels should look like the real game. A developer should be able to turn the aids on from the command line with `--tools`. They stay off by default, so ordinary runs and tests are unaffected.

At present the level builder makes the camera with Swipe and Camera_Black_Hole and then goes straight to the SideMenu. There is nothing behind the play area. In the body builder each body gets its collision effects, a Rotate at speed 20, and the sun's halo or a sprite child, then its arrow. So a body neither trails nor carries the particle, shade and glow objects that the scripts expect. The developer-only scripts exist in the project but nothing in the built scene attaches them.

For the background I plan a single quad with the "space" material at z 10, scaled to 100 by 100, with mainTextureScale set to 10 by 10 so the texture repeats ten times each way. InfiniteTile keeps it under the camera by jumping whole tiles. One big tiled quad is simpler than a grid of tile objects, and it should not show seams as the camera swipes. I set mesh vertices only. I probably need to check that the MeshFilter accepts a mesh without triangles or UVs in this host, or that InfiniteTile and the renderer do not rely on them.

Each body gets a TrailRenderer and a Trail with m_trail true, width 0.1 and time 3. Trail needs the renderer on the same object. Each body also gets two children and a glow beside it. The particle child carries ParticleSystem and Particle_scale, which presumably keeps it at half the body's scale. The shade child carries Lorlevia.FaceCamera so it stays upright while Rotate turns the body. The glow is different: it sits under the container, not the body, and uses Set_Same_Position_As pointed at the body. That way it follows the body without inheriting its rotation or scale. Parenting the glow to the body would be simpler but would spin and scale it.

The aids sit behind a static Level.Tools flag. Program sets that flag when `--tools` appears anywhere, then filters the argument out before the existing pair-wise loop. Otherwise the loop would read `--tools` as a key, hit the default case and print usage. The usage text and the summary comment both mention the option. A static flag is crude, but Build is static and is called per level from scene loading, so threading an option through would touch far more code.

AddTools runs at the end of Build, once `bodies` is filled. It looks up layout.Orbiter and layout.Orbited in that dictionary, and those keys must exist there or it throws. The Orbiter body gets Distance pointing at the orbited body. Every body gets a Move with m_movable set. Ellipse_Test takes the two bodies and the "ellipse test" material. I also add a Speed_Test object and a line object with LineRenderer and Gradient_Color. EllipsesValues is centred on the orbited body's current x and y, with a and b both equal to RingRadius, spacing equal to RingWidth, 64 lines and width 0.1. Since OrbitMesh_3 draws one band piece per m_number_of_line / 32 lines, that gives 32 pieces, and the line count has to stay a multiple of 32. The centre is read at build time, so it would be wrong if the orbited body moves. That is fine for a developer aid.

A test should check that a level built without `--tools` still has no Distance or Move components. It should also check that the trail, particle, shade and glow children appear on every body, and that the glow stays at the body's position after a few frames of rotation. With `--tools`, a level should build and run without errors, and the argument parser should still accept the other options in any order around the flag.